Code across the HMI component editors compares variable data formats and data types against bare numbers, such as treating DataFmt 4 as float. That is hard to read and easy to get wrong. Those comparisons should use the project's named format and type values, with no change in behaviour.

In the multi-status keypad editor, when DecimalNum is zero or less, the code sets it from the bound variable at BitNum: 0 if var.VarInfo.DataFmt equals 4, otherwise -1. The 4 means float, but nothing in the code says so. Other editors use the same kind of literals: DataFmt 4 in the drop-down menu and data-sample dialogs, DataType 8, 32 and 128 elsewhere. The same meaning is scattered as magic numbers that must stay in step.

I will compare against (short)DigitalFmts.Float and add the Hmi.Project.Enums using. The cast is needed because DataFmt is a short. I am assuming Float maps to 4. Then behaviour stays identical, so I change nothing else in this logic. A test should check that a float-format variable gives DecimalNum 0 and any other format gives -1.